Sending a folder only works when paths use backslashes. On systems whose directory separator is "/", the start folder gets a stray "\" appended, so the folder prefix is not stripped and receivers get wrong relative names. Folder transfers should work with the platform's own separator.

Today the sender's constructor makes sure m_StartFolder ends in a separator by checking for "\\" and appending "\\". The comment explains why: the trailing separator lets a later Replace strip both the folder and its separator, so "C:\a\b\x.txt" goes out as "b\x.txt". On a platform where Path.DirectorySeparatorChar is "/", "/tmp/src" becomes "/tmp/src\". That never matches the real file paths, so the full absolute path is sent and the receiver builds the wrong tree. I will test for and append Path.DirectorySeparatorChar instead, and keep the comment's logic the same. A folder that already ends in the separator must not get a second one.

The same hard-coded backslash shows up elsewhere. The receiver cuts the directory with LastIndexOf("\\") before calling CreateDirectory, and another class finds the assembly directory the same way. Both need to use the platform separator as well. A test should send a nested folder over loopback and check that the relative names are correct, for example "文件夹" combined with "a.txt", and that the files land in the save folder under that same structure.